The catchment assignment code no longer builds. The automatic assigners, the site-area assigner and the options defaults each use their own names for the assignment methods: ThiessenPolygonMethod, ThiessenPolygons, NearestArea, FirstThenNearest, UseOriginalCatchments and ClosestCatchmentTopOffsetOnly. None of these match the names that CatchmentAssigningMethod actually offers. The source types have the same problem. I want one consistent set of names everywhere: a Thiessen method, a closest-area method and a closest-representation-point method. Each dialog choice should still reach the assigner it reaches today, so the HystemExtran7 catchment tools compile and behave as before.

In He7CatchmentClassAssigner, the main entry calls InitializeAssignmentParameters first. It then branches on the method. Thiessen with IgnoreAdjacent goes to AssignAllAdjacentAreasAsOne. Thiessen with IgnoreAll goes to AssignAllAreasAsOne. Everything else goes to AssignEachAreaInItsTurn. The factory switch that builds the single-catchment assigner sends two cases through one shared path: UseOriginalCatchments and ClosestCatchmentTopOffsetOnly. That path is the He7RunoffSourceConnectionTypeDictionary and He7CatchmentGeometrySampler route. ThiessenPolygonMethod gets an He7ThiessenSingleCatchmentAssigner instead. None of those three names exist on the CatchmentAssigningMethod enum. The enum only has Natural, Nearest, ClosestRepresentationPoints and Thiessen. So the file cannot compile.

The cleanest fix is to settle on one vocabulary for the enum and move every caller onto it. The alternative is to add aliases for each historical spelling, and that would leave seven names for three behaviours. Thiessen already exists, so I reuse it. I add ClosestArea and ClosestRepresentationPoint to the enum. Both land in the same switch branch, so it does not matter which old name maps to which new one. The observable behaviour of that branch is unchanged. The options defaults in both options classes should become ClosestArea. Their comments describe the default as a nearest-connection assignment, which matches. The site-area code needs the same treatment for ThiessenPolygons. The validation code needs it for FirstThenNearest. AssignmentSourceType needs it in the neighbouring files, with SiteArea, StormPointSource and SanitaryPointSource. The enum's older members, such as Nearest and ClosestRepresentationPoints, remain. I still need to check whether anything else still depends on them.

The Properties alias is a separate issue. Inside namespace FOG.Project.HystemExtran7.Catchment.Assign.Automatic, the simple name Properties probably resolves to the enclosing FOG.Project.HystemExtran7.Properties namespace before it reaches a compilation-unit alias. That lookup would silently bind to the wrong thing. Moving the alias inside the namespace block makes it win. The inflow limitation dialog has the same pattern with its Fog alias, and I treat it the same way. The explicit cast on He7CatchmentDescriptionFactory looks redundant, assuming the CatchmentDescriptionFactory property is typed as IHe7CatchmentDescriptionFactory. I drop it for readability.

Edge cases come from the branch conditions. Thiessen combined with RespectAll must still fall through to AssignEachAreaInItsTurn. A ClosestArea or ClosestRepresentationPoint option must never hit the Thiessen-only boundary branches. Any persisted settings that stored the old names as strings would stop parsing. I need to look at how options are serialised before I assume that is harmless.

Tests should pin down several things. The default Method should be ClosestArea in both options classes. For each of the three methods, the factory should return the expected assigner type: the dictionary-and-sampler path for the two closest methods, and He7ThiessenSingleCatchmentAssigner for Thiessen. The dispatcher should pick the correct whole-set branch for each Thiessen boundary setting. The site-area validation should still reject non-polygon layers under Thiessen.